When I use File > Load while a theme editor window is open, the editor stays open after the new pack replaces the old one. It keeps editing a theme that no longer belongs to the pack, so any changes are silently lost. Also, if I answer "Yes" to the save prompt and then cancel the save dialog, the load carries on anyway, and the unsaved work is discarded. Loading should leave no stale editors open, and cancelling the save should stop the load.

In _menuFileLoad_Click, when the user answers Yes to the save prompt, the handler calls DoSave and ignores the outcome. DoSave returns silently when the SaveFileDialog is not confirmed, so there is no way to know whether the save happened. I'll make DoSave return bool: false when the dialog is dismissed, true after _themePack.Save. Load then returns when the result is Yes and DoSave gives false, just as it does for Cancel. The other caller, the save menu handler, can ignore the value.

For the editors: after the OpenFileDialog is confirmed, and before the pack is replaced, I'll close every MdiChildren form, as File > New probably does. Closing them after the dialog means that cancelling the open dialog leaves the current editors alone. It's probably worth checking that a closing ThemeForm, which writes its changes back to its theme, only touches the old theme object and doesn't disturb the load.

A test should save a pack to a temp file and open an editor on one of its themes. It should then answer No and Open to the dialogs and check three things: the list shows the reloaded theme, the theme object is a new instance, and MdiChildren is empty.